When a file is encrypted or decrypted to an output path that already holds a longer file, the old file is not truncated. The leftover trailing bytes corrupt the result. Writing to an existing output file should fully replace its previous contents.

Two file-based methods in this utility have the same setup. Each opens the input with FileMode.Open and the output with FileMode.OpenOrCreate for writing, then derives a key and IV from the password and streams the transformed data out. OpenOrCreate keeps an existing file's length and starts writing at position zero. If the new output is shorter than what was there before, the tail of the old file survives. For decryption that means garbage after the plaintext. For encryption it means extra bytes after the ciphertext, which probably makes a later decrypt fail on padding.

The fix is to open the output with FileMode.Create in both places, which truncates an existing file or creates a new one. The alternatives are deleting the file first or calling SetLength(0) afterwards. Both are extra steps for what the mode already does. Nothing else about the streams needs to change.

A test should write a large dummy file to the output path, then encrypt or decrypt a small input onto it, and check that the output length and contents match a fresh run.